When a patient is picked from the DICOM worklist, the session is not created if the worklist entry has a single-part name with no '^', a blank birth date, or a blank sex. Each of these throws while demographics are copied. The outer catch logs the error and the user gets no session. Such entries are common in real worklists. Selection should still succeed: a missing first name should come through empty, and a blank birth date or sex should be left unset instead of failing the whole import.

Right now the demographics block splits PatientsName on '^' and reads index 1 without checking the length. So a name like "SMITH" throws an index error. The birth date is built by taking Substring(0,4), Substring(4,2) and Substring(6,2) of PatientsBirthDate, so a blank value throws. PatientsSex goes straight into Enum.Parse of SEX, which also throws on an empty string. Any one of these escapes to the outer catch, which only logs it, and the session is never created. The comments in this block already describe this failure.

For the name, I guard the index. LastName stays element 0 and FirstName becomes empty when there is no second part. For birth date and sex I want to skip blank values and not invent defaults, so DateOfBirth and Gender keep whatever CurrentPatient already holds. I use the existing IsFieldValid helper as the blank check so it matches how other worklist fields are treated. I should confirm what it treats as invalid, probably null, empty or whitespace. I'm deliberately not wrapping each parse in its own try/catch. A non-blank but malformed date, or a sex string that matches no SEX member, is still bad data. It should keep throwing and be logged as before. The comments get updated to say this.

Tests should cover four things: a name without '^' gives that name as LastName and an empty FirstName; a blank birth date leaves DateOfBirth unchanged and the session is still created; a blank sex leaves Gender unchanged; a normal "Last^First", "19800215" entry maps exactly as before. WFNewPatientFirstName then simply carries the empty string.